When a main path begins or ends with a proper shaft, meaning two points at the same X/Y but different heights, an extra one-unit copy is still added in front or at the end. This breaks the shaft pairing. Only a lone shaft point should get a copy.

Right now the check that decides whether the first shaft is a lone point measures the full 3D distance between points[0] and points[1] with GetVectorTo. The last shaft uses the same kind of check. A shaft, though, is two points stacked vertically at the same X/Y. A real pair at the start differs in Z, so its 3D length is above 0.0001. The code then inserts a copy one unit above, and the pair gets split. The same happens at the end with the copy one unit below. What matters is only the horizontal separation, so I will measure the X/Y difference with a Vector2d and ignore Z. The tolerance and the +1/−1 Z offsets stay as they are.

Both ends need the same fix, each taken from its own neighbouring point. A test should check three cases. A path that starts and ends with vertical pairs gets no extra points. A path whose first and last points are horizontally apart gets one copy at each end. Points that differ only in Z by a tiny amount are still seen as a pair.